Listing GL items for a MIP link fails today. When GetGLItems is called without an Integrate run first, the segment-definition lookup goes through the staging step, and that step expects the integration command and prepared staging that only Integrate sets up. Listing segments such as "Fund" and "Account #" before any integration should work.

GetSegmentDef calls RestLogout and then runs its company-code query. GetSegmentItemStaging stages through integrateCommand, the command that Integrate builds for p_rpt.gl_integration_MIPAPI. When the call comes from GetGLItems instead, that command is probably still null, so the staging has nothing to run through. I could make the staging method build its own command, but then it would need to know the entity, user and step, and it would duplicate what Integrate builds. Instead, in GetSegmentDef I build integrateCommand only when it is null. I set the same @garviza_entity_id, @user_id, @integrate_step (IntegrateStepPrepare) and empty @json parameters, open the connection if it is closed, and execute it once so the staging is prepared.

When Integrate has already created the command, I leave it untouched. The test should call GetGLItems for levels 0 and 1 on a fresh MIP link before Integrate. Level 0 should give "Actual"/"BUD24" and level 1 should give "Fund"/"Account #". A later Integrate should still succeed.